The badge meant to light up whenever any notification is pending is not driven by the aggregate "any notification" signal. That special handling is tied to the inbox badge instead. The aggregate badge should show and hide with that signal, and the inbox badge should behave like the other per-button badges.

In `Start`, every `NotifyController` subscribes `Notify` to `NotificationButtonManager.Instance.OnNotifyButton`. A controller whose `button` is `NotifyButtons.INBOX` also gets an extra subscription for `SpecialNotify`, removed before being added so a repeated `Start` leaves only one. `SpecialNotify` then calls `ChangeVisiblityContent(visibility)` only when the incoming button is `INBOX`. So the inbox badge acts as the aggregate indicator, and the badge whose job that actually is never gets the special treatment. I am changing both checks to `NotifyButtons.ANY_NOTIFICATION`. Keeping `INBOX` alongside it would leave the inbox badge reacting to an aggregate signal that isn't its own.

I still need to check that the enum has `ANY_NOTIFICATION`. I also need to check that whatever raises the special event passes that value, and that scenes assign it to the right badge. A test should build a badge for each enum value, fire the special event with true and then false, and expect only the `ANY_NOTIFICATION` badge's content to toggle. It should also run `Start` twice and confirm the badge still reacts once per event.